Renaming a role from the profile has no test that goes through the game the way a player does. Today it is checked only by sending the rename request straight over the network to a handler the test itself stubs. So the panel's own checks and the server's real name handling are never tested. The profile flow should be covered from start to end. The profile shows the current role name. An empty name is stopped by the panel. A name another role already uses is refused by the server. A free name renames the role and logs the player out.

The current coverage lives in a core profile test. It boots a server and registers its own CP_ROLE_RENAME handler that returns error 1053 until a flag clears. It then sends a RoleRename_Request directly through NetMG and expects alert 210000027, then LOGIN_STATE. That proves the client reacts to the error code. It says nothing about the MercenaryInfoPanel, the ChangeRoleNamePanel, or whether the server really refuses a taken name. I want to replace it with an F3 feature test next to the other ItemShop flows and drop the stubbed one.

The setup uses GameHost.EnterWithRole and keeps the player object so I can read its rolename at the end. In the same callback it creates a second account with a role called "Taken", so the clash comes from real world state and not from a canned error. For this to pass, the server's rename handling probably has to look up existing role names and answer 1053. I still need to look at that part of the server code.

I open the profile the way the main scene's button would, through UiFactory.ShowModalUI with MercenaryInfoPanel, then tap RenameBtn. I check that MerName shows "Oldhand". Tapping ChangeNameBtn with the field empty must raise message 210000028 and nothing more. To see messages I listen on Popup_One_Message and collect the ids. The confirm box arrives on Popup_One_Message_With_CombatEventData, and I keep its yes delegate. Calling that delegate and then CloseSecondAlert stands in for the box's OK button and its OnDestroy.

Order matters. "Taken" has to go first, because a successful rename logs out and would end the flow. After the taken attempt I wait for 210000027 with a frame budget of 3000. After "Newname" I wait for LOGIN_STATE, then assert the kept role's rolename is "Newname". Clearing the captured delegate before each try makes sure I act on a fresh confirm box and not the previous one. The test should pin down three things. The empty name never gets past the panel. The server refusal is the real one. The final name is stored on the server's role.